The shared globals holder in the SvgConverter code is referenced as `Globals_Renamed`, an odd and unclear name that every symbol, logging and INI routine must spell out. It should be referred to simply as `Globals` everywhere, so the code reads naturally and is easier to maintain.

Today every caller reaches the shared state and helpers through `Globals_Renamed`. In this symbol's CreateSvgNode, for example, `Globals_Renamed.GetResourceString(5005)` feeds the error that is always raised, and `Globals_Renamed.goLogAndIniServices` supplies the logger in the catch block. The same prefix is on the attribute constants, `gIniPath`, `WritePrivateProfileString`, the scale fields and the service objects in other files. The name itself is the only problem. I am changing only the name and leaving behaviour alone, so this file keeps raising 5005 and still creates no SVG node.

A single-file rename would not compile, so the holder's declaration and every reference across the project have to move together. I also need to check that no other `Globals` type in scope would clash with the new name. There is no new logic to test. A clean build, plus an existing run that still logs the 5005 message through the renamed logging service, should be enough to confirm nothing shifted.